The tree-editing code carries clutter that makes it harder to read. There are casts that add nothing, such as casting to BranchNode where the value already has a suitable type. There are local variables that are assigned and then never used, and there is a temporary that only wraps a single call. Compiler warnings and reader confusion come from this noise. The goal is cleaner code that behaves exactly as it does today.

The handler that adds a child checks that `project.SelectedNode` is a `BranchNode` and then casts it again with `as`. The import path casts `device.TelegramNode` to `BranchNode` before calling `AddNode`. The delete path casts `source` to `BranchNode` inside `Branches.Remove`. These casts look redundant, which probably means the declared types already fit: `SelectedNode` and `TelegramNode` are likely typed as `BranchNode` or a subclass, and `ObjectNode` likely derives from `BranchNode`. I will confirm each declaration before I drop the cast, because if an overload of `AddNode` takes a more general type, a different method could be bound. `MoveNodeToOtherParent` computes `formerParent` but never reads it. The save routine stores `node.Save()` in `nodeNames` only to pass it straight to `xDoc.Add`, so I will inline that call.

A sibling node class has the same problem. Its `InvalidProperties` fetches `device` and `deviceProperties` and never uses them. Removing them also removes a dereference of `device` that could throw if the parent lookup fails, so I am keeping the behaviour as it is wherever a value is actually used. There is no logic to test here. A build with no new warnings, plus a quick add, move, delete and export/import round-trip, should show that nothing changed.